The Sheet and CloseExcel helpers sit inside the Ibuaskra test module, so other test modules that also export to Excel cannot reach them without copying them. Make them available as common test support that every module can use the same way.

Right now the Friend module Ibuaskra holds two helpers. Sheet returns the first worksheet of the first workbook of the last Excel application created, and CloseExcel walks every application's workbooks and sheets and closes each sheet's ViewWindow if one is present. Neither depends on anything else in Ibuaskra, yet it is the only place they live. Any other module whose exports open Excel would have to copy them or reach into this module. The shared Public module Support already holds general helpers such as Shown, so it is the natural home. Moving them keeps one definition instead of duplicates spreading.

In Support I write the types fully qualified as Microsoft.Office.Interop.Excel, because that file probably has no alias that lets Excel.Worksheet resolve the way Ibuaskra does. The bodies stay as they are. Callers in Ibuaskra should still resolve, since Support is a public module, but that needs a check, and so do other modules that might declare their own Sheet or CloseExcel and could then clash.